Several GUI panels hold local control variables whose names do not match what the controls are. In this construction info panel, the label that shows the construction's value is called `nameLabel`. That misleads anyone reading or changing the layout code. The control names should describe the actual content, and the panel's appearance and behaviour should stay exactly as they are.

In this panel, the label built after the offsetTop section shows `String.Format("Value: {0:n0}", construction.Value())`. It sits under a "Value Label" comment, yet the variable is called `nameLabel`. The description label below it works out its Top from that label's Top, Height and Margins.Bottom. Someone tweaking the layout could easily think they are moving a name field. The same kind of drift shows up in sibling panels: a Focus button called `sizeLabel`, a Suspended checkbox called `quarantine`, and Cancel/Reset World buttons called `cOkBtn` and `cCancelBtn`. So I am treating this as a naming cleanup across the GUI.

I'll rename `nameLabel` to `valueLabel` everywhere it appears in this method. That includes the reference in descriptionLabel.Top. Since it is a method-local variable, nothing outside the method can depend on the name, and the control's properties and the layout maths stay identical. I should check that no other `valueLabel` local already exists in this scope, which would be a compile error. The build succeeding and the panel rendering the same as before is essentially the whole test.